Objective-C methods that return BOOL are bound through objc_msgSend_eh2 as P/Invoke methods that return a managed bool. In this file that means lockBeforeDate_ and tryLock. The marshaller currently reads those results with its default bool layout, not as the one-byte BOOL the runtime actually returns. The results can then come out wrong, for example a failed lock reporting success. These calls should report the real BOOL value, and the same holds across all the proxy bindings.

As written, lockBeforeDate_ and tryLock are declared with DllImport on objc_msgSend_eh2 and a bool return type, but carry no marshalling hint. The default P/Invoke treatment of a bool return is the 4-byte Win32 BOOL, while Objective-C BOOL is a single byte. The marshaller therefore reads more than the callee sets. Stray bits in the upper bytes of the return register can turn a NO into true. This is intermittent and depends on whatever the register held before, which makes it nasty to chase. Other bool returns in these proxies have the same problem, for example isEnabled, isValid and isPaused.

Two fixes are possible. One is to switch the return type to char or byte, as some getters elsewhere apparently already do, and convert by hand. That changes the signatures the proxy wrappers call. The smaller fix is to keep bool and add a return MarshalAs(UnmanagedType.I1), which tells the marshaller to read exactly one byte. I'll apply that to every bool/Boolean return bound to objc_msgSend_eh2, on both instance and class-method imports.

Bool parameters, such as the atomically argument of writeToURL_atomically_, probably need the same look, but I'm limiting this to return values. A test should call tryLock on a lock already held by another thread and check that it reports false, then call it on a free lock and check that it reports true.